The date dialog can only edit a start/end range. The master Gantt needs to edit a single date with it, as one value with the start locked. Also, the upper limit on the end date defaults to nothing, so callers that never set it are capped at an empty date. The dialog should fall back to the system end date instead.

Today AP_frmDevDate exposes LtdDate1/LtdDate2 as limits, DevDate1/DevDate2 as the edited range, and Date1Enable to lock the start. LtdDate2 has no initializer, so it is Date's default (the minimum date). The check that end must be at most LtdDate2 would then reject any real date unless every caller remembers to set it. I give it JS_Common.JS_EndDate as its default so the limit is open unless narrowed. MM_ucMasterGantt wants to edit one date. That caller could set DevDate1, DevDate2 and Date1Enable = False itself. I prefer a single DevDate property whose setter does all three and whose getter returns DevDate2, so the dialog owns the convention.

The validation order (start ≤ end, start ≥ LtdDate1, end ≤ LtdDate2) stays the same. With start locked to the same value, only the end can move, and it still has to stay at or after the start. A test should pin three things. Setting DevDate yields equal DevDate1/DevDate2 and disables the start. The getter reflects the edited end. An unset LtdDate2 no longer rejects a normal date. The Gantt call site probably needs updating to use DevDate.